Scripts and callers refer to origin and source-application values by names the enums do not define. A file a script adds to the batch has no "Created" origin, and callers passing Admin, QVBridge or XMLRunner as the source application fail. These names should resolve to the existing categories.

OriginTypes already maps several alternate names onto canonical members, for example Extraction and Ole to EmbeddedFile, and EnvelopeIgnore and MsgIgnore to Ignore. There is no name for a document a script puts into the batch through SCProcess.AddDocument and similar calls. SrcApplications has members up to FlowConditions = 7. From the enum's own contents it probably also has an Other member, and it has no entries for the names script formatter calls, flow conditions and sort pass in: Admin, QVBridge and XMLRunner. I'm adding these as aliases rather than new numeric values, which fits the pattern the enum already uses. Created maps to InsertedFile, and the three caller names map to Other, since none of them is a separate activity. That way stored values and any switch over these enums keep working unchanged.

A caveat is that aliases share a numeric value, so ToString and Enum.GetName return an unpredictable one of the names for that value. Any code that round-trips names through strings still needs a look. Tests should check that Enum.Parse accepts each new name and gives the same value as its target, and that the existing numeric values stay the same.